The accident-protection retitle in the prestation notification handler no longer compiles. ObtenirProduit on the protection product service now takes a coverage product code rather than a plain int. The handler should build again and keep retitling the modified accident protection with the correct product label.

When IdProtectionAccidentModifie is non-zero and CodeProtectionAccidentModifie is not null, the handler calls _serviceProduitProtection.ObtenirProduit. It passes the code cast to int plus false. From the returned product it reads OLifEExtension.IPACodeProtection to choose the long label, falling back to the short one. The service signature now probably expects FendeVan.Core.Models.Constants.CoverageProductCode, so the bare int no longer matches. Other handlers in this notification area are being adjusted for shifted APIs in the same way, such as renamed RenderPartialView parameters and async mediator calls.

I'll keep the existing int cast and add an explicit cast to CoverageProductCode on top. I'll use the fully qualified name rather than adding a using, which keeps the change local. The null guard stays in front, so the cast never sees a null. One edge case needs a look: a code with no matching enum member still casts fine and is passed through. A test should check that a known code still produces the same protection label as before.